When a user presses Enter in a grid cell in A210, N210 or N310, the value is validated as if the program had moved the focus, not as a key move. As a result a wrong 部門 code like 999 is not held with the text selected, and the cursor goes on wrongly. These moves should be checked the way key moves are, as A260 already is.

This enum maps the cause names used by the calling programs onto a few underlying kinds. Today ByAction, ByUser and Control map to Application, so their focus moves count as program-driven. A260 looks at None, which already maps to Key, and it behaves well. A210 checks ByAction, N210 checks ByUser and N310 checks Control, so Enter in their cells skips the key-move validation. That is why an invalid 部門 lets the cursor leave, or lands it on the wrong cell. I will point these three aliases at Key, as None already is, and add a comment naming the program that reads each one. I will not change every caller. Cancel, Default and the other Application aliases stay as they are.

Any other caller reading these three names now gets key semantics too, so those callers still need a look. Tests should pin the new behaviour down. In N210, typing 999 in line 1's 部門 and pressing Enter should leave the editor visible on row 0 MainBuCode with 999 selected and no dialog. In A210, typing through with Enter should keep the tax-class and F12 flow working. In N310, typing 摘要 and 金額, pressing Enter and then F12 should register a numbered slip.